Two pool-lookup classes each keep their own private helper that picks a pool out of an array indexed by an enum and throws when there is no pool for that kind. The two copies already differ in parameter name and error message. The lookup and its error should live in one place, so every pool array behaves the same and later fixes happen once.

In this file, ByIndex takes a pool array, an int index and the kind as an object. It throws ArgumentOutOfRangeException when the array is null, the index is out of range, or the slot is null. Otherwise it returns the pool. The candy, striped, wrapped, colour-bomb and collectable getters all go through it. The effects class has ByColor, which does the same check but only takes a CandyColor, names the parameter "color" and uses a different message. The logic is the same, so I want a single shared version. ObjectPool itself is the natural owner, as a public static At(pools, index, kind). Widening ByColor would not fit, because the collectable getter indexes by CollectableType. Keeping the object kind parameter lets every enum caller pass its value straight through.

Each call site becomes ObjectPool.At with the pool array, the int index and the kind, and both private helpers go away. The switch-based getters, such as the special block pool and the special block explosions, keep their own exceptions. What changes is the exception text. The shared message is "No pool for this kind.", and the param name is now "kind" for the colour-based effects too. Anything that matches on those strings probably needs a look. Tests should pin down four cases: a valid index returns that exact pool, and a null array, an out-of-range index and a null slot each throw ArgumentOutOfRangeException carrying the kind as the actual value.